The start-up test that walks the tablet screens and the table describes the friends screen as offline, with a popup asking to connect that is then closed. That no longer matches what the run is meant to cover. The friends step should instead try the Facebook connect and have the sign-in answer "cancelled". The run should show the resulting error popup and close it. The test should confirm that this error popup actually appears.

Today the summary on TabletScreensAndTheTable says the friends screen is visited offline, and the only popup check is the "NOLOC:OptionsConnect" title from PopupWindowService. That title shows the connect prompt was raised. It says nothing about what happens once the player tries to connect. I want this walk to cover the sign-in coming back cancelled, so that the failure path is exercised end to end, not just the prompt. The scripted step inside the TabletScreensAndTheTable constant probably has to drive the connect and the cancelled answer. That part of the string still needs a look, since only its doc comment is in front of me.

I'm keeping the existing title assertion, because the connect popup still comes up before the error. I'm adding a check that the shown output contains PopupWindowService's descriptionText set to "NOLOC:PopUpFBError", which pins down that the cancelled sign-in surfaces the error popup. The coin arithmetic doesn't change, since a failed connect awards nothing. The doc comment needs updating so it describes the new friends step.